Tapping a chair from a placed chair set should open the set's own panel, and that panel needs a working bend slider and favourite button. Today the scene's wiring leaves the PutChairGroupPanel's slider and favourite button unconnected. Users cannot bend the chairs round the table, and cannot mark the set as a favourite. The slider should offer whole steps from one to ten.

The scene-building code fills each panel's serialized fields by name. For example, it gives the chair panel its prefab, the top panel its lock buttons, and three group/product panels their favourite buttons with an image child. PutChairGroupPanel gets none of this, so its arroundSlider and favroiteBtn fields stay empty, and the panel probably cannot respond when a set's chair is tapped. I'll create the "arroundSlider" part as a Slider and assign it to the panel's field. The comment says the value counts tenths of the widest arc, so I'll set minValue to 1 and maxValue to 10 here. Whole-number stepping is probably set elsewhere and still needs a look. For the favourite button, adding the panel to the existing favourite loop reuses the same button-plus-Image wiring. That beats duplicating the lines, and it keeps the panel consistent with the other group panels.

The test should place a table whose long sides take two chairs each, so two sets result. It should tap one set's chair and check that PutChairGroupPanel is active. Then it should move the slider to 5 and check that the set's AroundRadian becomes 5 and the chair's position actually changes. A minimum of 1 rather than 0 probably matters, because a zero bend would leave nothing to tell apart.